Rearranging items in the bag by dragging them is not covered by the in-game tests. A press held for about 0.4 s and then dragged should move the item onto an empty slot: the server-side item position updates and the slot shows the stack with its count. This is a core inventory interaction, and it should not break silently.

The in-game tests already open the bag and check items through Me.ItemAt and the slot labels. None of them drives a drag gesture. According to the comment, a drag starts only after the press is held about 0.4 s, and the drop goes through ItemPositionExchange. So the test has to press on Slot(0) at UICamera.lastTouchPosition and wait a number of frames before it moves.

I expect the dragged object to be reparented while it is being dragged. That is probably why I capture the GameObject first and then rebuild its full hierarchy path by walking up the transform parents, rather than addressing it through Slot(0) again. I then drag 288 units to the right, which the comment says is three places, and release. The test should confirm that position 0 is empty and that Slot(3) exists, waiting with Until because the server round trip is asynchronous. It should also confirm that item type 10001 now sits at position 3 and that its label still reads "12", so the stack count survives the move. The console commands drag, release and frames may need support in the test harness, and that still needs checking.